Several UI event handlers cast the event payload into local variables that are never used. In the jail handler this is misleading: the payload is cast to a prison event object and then read as a string. The unused casts should go, with no change in behaviour.

In `RuptEvent`, the handler casts `eb.eventValue` to `Monopoly.BankruptEvent` into `res`. It never reads it and only uses the player looked up by `mPlayerID`. The jail handler returns early for `LogicHomeGame`. After that it casts `eb.eventValue` to `Monopoly.PrisonEvent`, again into `res`, and then reads the same value as a string for `ruTime`. Both values can't be right, and the string read is the one the code actually uses. The `PrisonEvent` local only suggests a payload type the handler doesn't rely on. An `as` cast has no side effects and gives null on a mismatch instead of throwing, so dropping both locals can't change behaviour, even when the payload is null or of another type.

The same leftover pattern shows up elsewhere: the bankruptcy handler in `GamePanle`, `onUserTask` in `HallPanle`, and `BuyResponseEvent` in `HouseMessage`. Other handlers probably need the same sweep. I'm not changing what `ruTime` reads here; whether the prison payload is really a string still needs a look. A test should check that bankrupt and jail events still show the same UI, and that home games still skip the jail display.